In the sidebar's block list, a block that has states can be expanded and collapsed with a chevron, so its state rows appear under it and then go away again. Each state row should also let the user copy the block name together with that state, written the way the stylesheets expect, for example "minecraft:water[level:0]". Today either part may be missing or broken: clicking the chevron might not toggle the state rows, or a state row might not offer or copy the right text. Users writing stylesheets need this to look up exact state names.

The sidebar tests already drive a `BlockListViewModel` in a headless window. They search for a block, wait for `ListItems` to settle, and check the clipboard after running a copy command. Nothing yet checks the expandable state rows. That matters because they depend on the view and the view model working together: a tap on the chevron has to reach the view model and insert `StateItemViewModel` entries after the block item, and each state row's context menu has to copy text in the stylesheet syntax.

I test through the real UI rather than by calling a command on the view model, since the point is that a mouse tap on the chevron works. I find the chevron as the `StackPanel` with the "childverticalcenter" class. I convert its centre to window coordinates with `TranslatePoint`, then send a headless `MouseDown`/`MouseUp` pair and call `UpdateLayout`. That needs the `Avalonia`, `Avalonia.Input` and `Avalonia.Interactivity` usings. I search for "minecraft:water" after rendering a 16×16 area, so the list should hold exactly one block, and water has a level state.

After the first tap I expect `ListItems[1]` to be a `StateItemViewModel`. Then I wait until the number of `ListBoxItem` containers matches `ListItems.Count`, because container creation can lag behind the collection change. For the copy, I take the first `Grid` inside that row's `ListBoxItem`, open its `ContextMenu`, and raise `MenuItem.ClickEvent` on its single menu item. Raising the event tests the click wiring, not just the command. I then poll the window's clipboard for exactly "minecraft:water[level:0]". Whether the first state entry really is level 0 depends on how the view model orders the states, so that needs a look. I close the menu afterwards so it does not swallow the next tap.

The second tap should collapse the block back to a single item, which checks that the toggle works both ways. If the view does not yet put a context menu on the state row's `Grid`, or the chevron is not hit-testable at its centre, the view and view model will also need changes to match. Those files probably change along with this test.